The hint popup test builds its whole scene by hand: the popup object on the UI layer far above the puzzle, a sliding Root, its own orthographic camera, and a private child-object helper. The aim and history popups in the shared test support are built the same way, and the camera setup is repeated in several more places. Any tweak to how popups are laid out must be copied everywhere. The hint test should build its popup the same way the other level popups are built, keeping only what is specific to the hint.

Right now SceneWithHint creates "#_#Hint1" at y 6000 on layer 5 with a UIPuzzleHint, adds a "Root" child with a UISlidingPanel, then a "Camera" child at z -100 with an orthographic camera of half screen height, depth 6 and a layer-5 culling mask. It deactivates both so the popup stays hidden until shown. The title, baffles and close button are hint-specific. The private Child helper copies the parent's layer and zeroes the local position, which duplicates what Host.Ui.Child already provides.

I will make the shared popup builder in the puzzle scene support public, so the aim, history and hint popups all come from one place. The hint test then only sets _player on its UIPuzzleHint and adds the title, baffles and close button under the returned root. Its local Child helper goes away in favour of Host.Ui.Child. The camera construction is itself repeated in the game scene host and the pause button, so it belongs in Host.Ui as one orthographic camera helper. I prefer this to keeping a hint-specific copy, because the only thing the hint needs beyond the shared shape is its extra children.

One difference: the shared builder gives the popup camera depth 5, while the hint camera is depth 6 today. Both cameras stay inactive until their popup opens, so it probably only matters if two popups are visible at once. I still need to check that. The builder also uses Host.Ui.Layer rather than a literal 5, and I should confirm those are equal. A test should pin that the hint popup starts hidden, opens on request, and closes through CloseButton's collider.